When the unit code is "0808", a blank or non-numeric bid value in the BW list throws an uncaught exception and the whole send fails. Instead, such values should pass through as entered, as they already do for other unit codes, so one bad entry does not break the operation.

Right now the loop over BWDataSource branches on TxnNumUnCd. For "0808" it runs decimal.Parse on item.BwValue, multiplies by 10000, and writes the string into bw.BdBidNum. For any other code the else branch uses the value as entered. decimal.Parse throws on an empty or non-numeric string, and nothing here catches it, so a single blank cell stops the whole loop. I could wrap the parse in try/catch, but decimal.TryParse is cheaper and clearer. Folding it into the if condition means that any failed parse drops into the existing else branch, which already does the pass-through. I don't need a separate fallback path, and the code comment should change to say this.

A null BwValue makes TryParse return false, so it falls through the same way. Valid input still produces the same scaled result. TryParse uses the current culture, just as Parse did. Tests should check that "1.5" with "0808" gives the scaled value, and that blank and "abc" with "0808" pass through unchanged and don't throw.